The client socket does not yet get the game server's replies to the game. Data from the server has to be reassembled into whole packets, decrypted when encryption is on, given its message type, and queued in arrival order so the main thread can pick it up through GetMsg. Nothing should be lost while the game has message delivery locked. A server disconnect or a malformed packet should close the connection the usual way. A deliberate close or a reconnect must stay quiet. The proxy handshake must finish before game data is read.

The connection already has the pieces this needs: m_data frames the stream, m_aesDec decrypts when IsDec() is set, m_logicData reads the message type, and m_queMsg is what GetMsg drains. ExceptClose handles abnormal closes. JudgeProxyReceive and m_proxy track the proxy handshake. What is missing is the asynchronous receive callback that ties these together. I'll keep the Begin/End pattern rather than add a blocking receive thread, because the connect path probably already starts receives this way and expects a callback that passes the buffer as state.

The callback runs on a socket thread. EndReceive can throw ObjectDisposedException when we closed the socket or switched connections, and I think ArgumentException when a stale result meets a new socket. Both should end quietly. Any other exception, or a read of zero bytes (the server hung up), goes to ExceptClose. While the proxy is still replying, JudgeProxyReceive may consume the data. If the proxy is not yet PROXY_CONNECTED, I just start the next receive. A negative PushData result means bad framing, so the connection closes. One read can carry several packets or only part of one, so I drain GetData in a loop and rearm BeginReceive only afterwards. While m_isLock is set I wait on m_ev in 100 ms steps instead of dropping or reordering messages. m_bAlreadyClose ends the wait so a close cannot hang the thread.

Tests against a loopback server should check four things. A packet sent in pieces through SendRaw arrives once, with the right type. Two packets sent in one write both arrive, in order. After CloseClient the connection reports its close rather than hanging. A locked dispatcher should hold messages back and then deliver them once it is unlocked.